The test level setup leaks microphone recording state from one test into the next. It also puts each player avatar's origin at mid-body instead of at the spot the test asked for. Both need fixing so that new rule tests, including checks on whether the test mic is recording, can trust a freshly built level.

The reset at the top of the level setup clears `Microphone.plugged` and re-adds "Test Mic", but it never stops devices that an earlier level started. The microphone stub is static, so a recording begun in one test probably stays "on" in the next. An assertion on `Microphone.IsRecording("Test Mic")` would then depend on test order. I'll call `Microphone.End` on every name in `Microphone.devices` before clearing `plugged`, while the old devices are still listed. The Auto-source case without multiplayer or a recorder should then be the only one that shows recording. Other cases, such as "Recorder" with no recorder, must show it off.

`AddAvatar` builds the player with `Box` at `at` plus 0.9 up, so the avatar's transform sits at body centre rather than at `at`. Anything that reads the avatar's position gets a point 0.9 higher than the test meant. Instead I'll create a plain GameObject at `at` and add a Collider with `center` (0, 0.9, 0) and `size` (0.6, 1.8, 0.6). That keeps the same 0.6 × 1.8 × 0.6 body but puts the transform origin at `at`. I still need to check whether `Box` sets up anything else the avatar relies on.